The command that links cross-section points to each other no longer fits the current Sprout domain model. The APIs it relies on have changed: the licence query, the document-context members, the connection's target property and the entity-update operation factory. Linking should work again in this product. Each selected source point should get an infrastructure connection to every chosen target on the same road, skipping targets it already links to. All affected roads should be updated as one undoable step. The behaviour should stay in line with the matching unlink command.

Right now `LinkCrossSectionPointsConnections` gates on `LicenseMonitor.Instance.IsFeatureEnabled` and returns early unless `context.Document` is set and not read-only. It builds the set of already-linked points from each connection's `FromPoint`, and it writes new connections by setting `FromPoint = refPoint`. For each road whose copy gained a connection, it queues a `NewReplaceEntityOperation`, and all of these run together as one composite operation. In this domain model the connection's target is exposed as `To`, and entity updates go through `NewModifyOperation`. The context is guarded through `Perspective`, and licensing uses `TryCheckOut`. The sibling unlink command is moving to the same calls, so the link command should mirror it.

For the guard I'll check `context.Perspective` in place of `Document`. The read-only test on `Document` only makes sense where that member exists, so I'll keep it inside `#if OTHER_DOMAIN_VERSION`, as the unlink check and the material-layer command do. I won't invent a new read-only rule here. For duplicates, the one thing that matters is that the existing-connections set reads the same property the new connection writes. If both use `To`, re-linking an already linked pair is skipped. If they disagreed, every run would add a second copy.

Everything else stays as it is. There is still an early return when no from-points are given. Only targets on the same road as the source are linked. A road gets an operation only when `changed` is set, and all updates still go into one composite operation so a single undo reverts them. A test should cover these cases. Linking the same points twice must leave one connection per pair. A null `Perspective` must do nothing. Targets on another road must be ignored. Undo must restore every touched road at once.